Pasting a copy of a flash drum (and several other unit elements) gives it duplicate connection points. The copy already holds its own outlets, flash and gas points, and placing it on the diagram adds another set. Each point name should appear only once on any element.

Today OnAddToDiagram guards each extra point (output1, flashOut, gasIn, gasOut) with ConnectionPoints.Contains on the field instance. That check only catches the case where the same object is re-added. A pasted copy carries its own cloned points under the same names, but its fields refer to other objects. The reference check fails, and a second "Gas In" and so on gets added. Checking by Name fixes that, since names are what the rest of the code uses to look points up. The order stays the same: all points are added before they are positioned.

The same pattern needs fixing across the other elements. Some of them add with no check at all, such as the fixed-feed inlet, input2 and input3, the centrifuge output3 and the water inlet. The heat-transfer points and the overflow/output loop also need it. In the overflow/output loop the existing point should be reused rather than skipped. Where names get renamed, for example "Gas In" to "Primary Air", the check probably needs a look. A test should paste a flash drum and assert that each point name occurs exactly once.